In the debug output for commission ("bizományi") purchase documents, the variable that totals the document quantities is named `sumBIputt`. This is unclear and doesn't fit its sibling `sumBIraktar`. It should get a name saying it sums quantities on the documents, so the debug helper reads consistently. Behaviour stays the same.

DebugBizonylatBeszerzes prints three views of the commission data. First it goes through every AbsztraktSzamla in bizomanyik and every SzamlaTetel in it, prints each line, and adds st.Mennyiseg into a running double. That total is printed under "Összes bizonylaton". The next block keeps its own total in sumBIraktar for the stock rows. The first accumulator is called sumBIputt, which doesn't say where the numbers come from. It doesn't match the "Bizonylaton" heading it belongs to or the naming of its sibling.

I'm only renaming the local to sumBIbizonylat, so it follows the sumBI plus source pattern that sumBIraktar already uses. It is local to the method, so I update its declaration, the increment and the final WriteLine, and nothing else in the method needs to change. The printed text, the loop and the summing stay as they are. No test is needed beyond making sure it compiles and the console output is the same as before.